When copying a folder tree onto the card, "for all" choices in the conflict dialogs interfere with each other. Choosing Skip for all on an existing folder does not pass by later existing folders. A file choice made for all can stop the next existing folder from asking at all. Folder choices and file choices should each persist independently, so each one is honoured for the rest of the copy.

The recursive copy keeps one `mode` value. The folder branch tests `mode == 0` before asking, and on "for all" it overwrites `mode` with 1 or 2. That throws away whatever the file choice was. The reverse also holds: a file choice made for all makes `mode` non-zero, so the next existing folder skips the prompt. With Skip for all (mode 2), a later existing folder falls through to the `mode != 1 && originalMode != 1` test. It then gets `CreateDir` called and its contents copied, so "skip" is not honoured.

The mode probably carries separate folder and file parts. I'll test the folder part through `currentFileMode`, despite the unclear name. When storing a folder choice for all, I'll add it on top of `recursiveOpMode`, so the other part survives. I'll also add an explicit branch that returns immediately when the folder exists and its mode is 2. The create-dir condition should use the folder part too.

A test should copy a tree with two existing subfolders. Skip for all on one must pass by the other without a prompt. In a second run, Overwrite for all on files must still let the next folder ask. The test should check which new files land and count the dialogs.